The `LoadType` enum that one-line switch legs carry now uses descriptive member names, such as `Incandescent`, `LEDForwardPhase`, `LEDDALI` and `FluorescentDimmingZeroToTenVolt`. The old abbreviated names like `TypeIncHal` and `TypeLED010V` are gone. The GRAFIK Eye switch-leg composer still matches on the old names, so it no longer lines up with the load type a leg actually carries.

Switch legs on the one-line drawing must keep getting the same labels as before for each kind of load. For example, a forward-phase LED leg is labelled "LoadType_LEDForwardPhase" and a DALI LED leg "LoadType_LedDali". A load type the drawing has no label for must still fall back to the incandescent label.

Right now the GRAFIK Eye switch-leg composer picks a component name from `oneLineSwitchLeg.LoadType` with a large switch. Every case is written against the abbreviated members: `TypeIncHal`, `TypeFLD`, `TypeNCC`, `TypeELV`, `TypeLED010V`, `TypeLEDFORWARDPHASE`, `TypeFLD010_description`, `TypeFLD2W` and so on. Each one maps to a label constant such as `IncHal`, `FluorescentDimmingBallast`, `LED010v` or `FLD2W`. After the switch, a ballast-interface check can override the name. Its comment uses a `TypeIncHal` leg with a BMF interface as the example.

The need comes from the enum itself. `LoadType` in the domain object framework now uses descriptive names, and other code that references it, like the preference group attributes, is being moved to names like `CcoMaintainedLighting` and `HomeWorksDigital`. The composer has to follow, or it stops building against the enum the switch leg carries.

I'll do a straight one-for-one rename of each case label and leave every `componentName` assignment alone, so each label comes out exactly as before. The mapping I'm applying:
- `TypeIncHal` becomes `Incandescent`, and `TypeFLD` becomes `FluorescentDimmingBallast`.
- `TypeTWire` becomes `TuWireFluorescent`, and `TypeFLDPWM` becomes `PulseWidthModulated`.
- `TypeFldDali` becomes `DaliFluorescent`, and `TypeMHNHPSND` becomes `NonDimmedMetalHalide`.
- `TypeRECEPTACLE` becomes `Receptacle20A`, and `TypeLedDali` becomes `LEDDALI`.
- The LED 0–10V family becomes `LEDZeroToTenVolt`, `LEDZeroToTenVoltElecOff` and `LEDZeroToTenVoltWhiteTune`.

I could instead add obsolete aliases with the old names to the enum, or switch on the member's string name. Either would keep this file untouched. But aliases would leave two spellings for the same value across the codebase. String matching would give up the compile-time check that each case names a real member. Matching on the enum directly is what the code already does, so I'll keep it.

Some cases keep their current names: `TypeLedDali030`, `TypeLEDETMinBrightTrim`, `TypeLEDInvertedETMinBrightTrim`, `TypeLEDFLDECOSYS` and `TypeLEDInvertedCCT`. Those sit as extra labels in shared case groups next to renamed members. I still need to check that they exist in the new enum under those names; if not, they'll need their own renames.

There are two 0–10V fluorescent cases, `TypeFLD010` and `TypeFLD010_description`, and both map to `Fluorescent010`. They become `FluorescentDimmingZeroToTenVolt` and `ZeroToTenVoltFluorescent`. They have to stay as separate members, because C# rejects duplicate case values. All three cases that map to `Ecosystem` already share it and should keep doing so. I'll also reword the ballast-interface comment to say "an Incandescent leg", so it doesn't name a member that no longer exists. The check itself stays as is.

A test should build a switch leg under a zone with a given `LoadType` and run `SwitchLegCompositionLogic`'s base-component-name lookup. It should assert a few representative labels:
- `LEDForwardPhase` gives "LoadType_LEDForwardPhase".
- `LEDDALI` gives "LoadType_LedDali".
- `FluorescentDimmingZeroToTenVolt` gives "LoadType_FLD_010".
- An unlabelled type such as `Motor` falls back to "LoadType_IncHal".

The composition-logic factory's switch references WPF types that may not load in a test host. So the test will probably need to create the composer by reflection and populate the leg's backing fields directly, rather than going through the factory.